When the submarine turret fires its missile, the missile finds its heading by looking up an object tagged "shell" and reading that Shell's target. If no shell exists yet, which is the case before any shell is fired, this lookup throws and the missile ends up misaimed. The missile should turn toward the cell the player chose without depending on a shell being present.

In its setup, the missile shifts its x position by 3, schedules Destroy after 10 seconds, and then calls transform.LookAt on GameObject.FindWithTag("shell").GetComponent<Shell>().target. The comment above that line already warns that it throws unless a tagged shell with a Shell component exists. The shell that gets fired after the missile is given curpla as its target, so the aim point already lives on the Gamemanager. I'll make the missile read gameman's Gamemanager.curpla directly. That avoids the scene search and the ordering dependency. Waiting for or creating a shell first would only keep the coupling in place. The code that follows, which zeroes rot.x, stays as it is.

The test sets curpla to (-19, 0, 103) and places the barrel at (0, 3, 100). It builds a turret with launcher set to 1, a missile prefab carrying a missile component with cb = 1 and a Rigidbody, and then runs fire() for a single frame with no shell in the scene. It should check that no "[error]" line is printed, and that the spawned missile, found by its "missile" tag, has a forward vector within 0.01 of the normalized direction (-22, 0, 3).